Tapping the info button on a hero portal relic item crashes when that relic has no entry in CharTable, because the icon-name lookup throws. For such relics, tapping info should do nothing instead of throwing. Relics that do have an entry should keep opening the info panel as they do now.

Right now OnInfoClicked grabs UIMain.Instance.info, calls OpenInfo, clears isUpgradeInfo, and only then indexes CharTable with relicId.ToString() to get the icon name for SetRelic. If the key is missing, the indexer throws KeyNotFoundException. The existing comment even notes this, and it relies on every relicId being a key. It also means the panel is probably already open before the throw, so it may be left half set up.

I'll do a TryGetValue lookup at the top of the method and return early when there is no entry, then pass the found name to SetRelic. The check has to come before OpenInfo so nothing is opened for an unknown relic. I am choosing not to fall back to a default icon name, because none is defined here. The backToInfoSelf handling for isEnhanceHero stays after the lookup. A test should check that a missing relicId throws nothing and leaves the info panel closed, and that a present one still opens the panel with the right icon name.